The cart sound script carries misleading comments and clutter. Its comments say only stopped or reversing carts reset the remembered speed, but every speed below 10 does. It also wraps the wind clip in casts it doesn't need. The comments should describe what really happens and the casts should go, so the audio logic is easier to trust and maintain. Behaviour must not change.

In CartSound, lastSpeed starts at -1 so that a grounded frame picks a clip. The else branch that sets checkSpeed to -1 carries a comment saying stopped or reversing carts land there. The band logic actually sends any speed under 10 to that branch. Both the constructor comment and the branch comment should say so: the first grounded frame at 10 or more always differs from lastSpeed, and a band change after a slow stretch always swaps the clip. The wind checks compare myTransform.audio.clip against (wind as AudioClip). The assignment myTransform.audio.clip = wind already compiles without a cast, so the cast adds nothing, and I'll compare against wind directly.

This is the same tidy-up that is going on in MineCartEngine, LevelSelectItem and MineShop2, where redundant casts and conversions are being removed. I am not changing any threshold or comparison, so the clip choice should stay the same. A check should confirm three things. The wind clip starts once MineCartEngine.airTime goes above 0.6f. Landing while wind is playing restores railsSpeed2. The first grounded frame with speed of 10 or more picks a band clip.